The lending/borrowing client data methods have several problems. The detail lookup for a selected customer filters on the wrong device value, so it returns the wrong rows or none at all. The listing drops any record whose device has no matching entry in the device master, even when the record itself has a device. Some methods leave database connections open after they finish. The paging boundary value is pasted into the SQL as raw text, and it should only accept a record number. These should be fixed so lookups and listings return the right records and connections are always released.

In the first method, after the customer rows are loaded, a second query is built against LDBRCL. It filters on client code from column 0, scrip from column 2, and device from column 3 of the first row. Column 3 is not the device column of that result set, which is probably at position 4, so the device filter compares against the wrong value. I will take index 4. Before I do, I need to check the select list that fills custRows and confirm that index 4 really is the device, because columns 0 and 2 have to stay where they are.

The listing query in the later method ties LDEVICE.Device to LDBRCL.DEVICE. That is an inner join, so any LDBRCL row whose device is missing from LDEVICE disappears from the result. What the listing really needs is only that a device is present. I will replace the join with LDBRCL.DEVICE IS NOT NULL. I still have to look at the FROM clause. If LDEVICE is still listed there with no join condition, every row would be multiplied, so the table has to come out of the FROM list too, or the query needs another look.

For paging, tcMainstring is concatenated straight into "Ldbrcl.Recordnumber<". I will trim it and parse it with long.Parse so that only a numeric record number goes into the SQL. Input that is not a number will now throw instead of producing broken SQL, so callers should only ever pass a record number or an empty string. The empty case still takes the else branch as it does now.

On cleanup, two finally blocks only dispose dbcmd and never release the connection held by ldcommonclass. I will add DBConnection.Kill(ldcommonclass) to both. The other finally blocks already call Kill(this.ldcommonclass). I will also add Kill(ldcommonclass) there in case a local variable shadows the field. If it doesn't, this probably becomes a second Kill on the same object, so I need to confirm Kill tolerates being called on an object that is already closed. Tests should check the device filter on the detail lookup. They should also check that listing rows whose device is missing from LDEVICE still appear, that a non-numeric paging value is rejected, and that connections are closed after each call.